The level classes, Level_30 among them, spell out UnityEngine.Vector3 in full at every use, and each one carries an empty public constructor. This makes the position lists in ADDir hard to read. Tidy them so the level data is easier to scan, with no change in behaviour.

Right now Level_30 declares an empty parameterless constructor. It also builds its ADDir array with the fully qualified UnityEngine.Vector3 for the array type and for every element. That gives four constructor calls that each repeat the namespace. The sibling level classes (21, 22, 25 through 33, 37, 38) follow the same pattern. I want one using UnityEngine directive at the top of each file and short Vector3 names throughout.

The empty constructor can go. C# supplies an identical implicit public parameterless constructor when none is declared, so creating the class by reflection or with new Level_30() still works, as long as LevelAll has an accessible parameterless constructor. That still needs a quick check.

One risk is another type called Vector3 being visible in the same scope, which would make the name ambiguous. A compile across all the level files would catch that. The coordinates, including the (-6,2) point to the left of the grid, must stay exactly as they are. The only thing worth testing is that ADDir passes the same four points as before.